The new text-translation export orchestration needs to decide, for each selected English text type, whether the text holds HTML. Today that check can only be written as a static helper call. Callers should be able to ask the type directly, so filtering and mapping read naturally.

EnglishTextTypeHtmlChecker.IsTypeHtml takes an EnglishTextTypeEnum. It returns true for DistributorProductLongDescription, VirtualItemLongDescription and EmailTemplateBody. It is an ordinary static method, so every caller has to write EnglishTextTypeHtmlChecker.IsTypeHtml(type). The export orchestration input carries an IEnumerable of EnglishTextTypeEnum in Types, and the export code will probably filter or branch on those types in lambdas. Writing type.IsTypeHtml() there is clearer.

The class is already static and non-nested, so marking the parameter with this is enough to make it an extension method. I am not adding a second helper or moving the logic onto the enum, because C# enums cannot carry members and a duplicate helper would let the HTML list drift. Existing static-call sites still compile unchanged, and the set of HTML types stays the same. The new call sites must import this namespace. A test should pin the three true cases and confirm that another type returns false.